The ComboBox display behavior has several related defects. Setting EmptyItemObject in XAML or through a binding does not take effect, because the dependency property is registered under a name that does not match its CLR wrapper. When the ComboBox's items binding already has its own converter, that converter is silently dropped and the behavior's conversion is skipped. The items list with the empty entry is a static snapshot, so it ignores later additions and removals in the source collection. Detaching the behavior also leaves the Loaded handler attached. All four should behave as a user would expect.

Right now EmptyItemObjectProperty is registered as "EmptyItemObjectObject". WPF's XAML loader and binding engine look up the dependency property by the name derived from the field, which is "EmptyItemObject", so a binding on EmptyItemObject cannot resolve. The fix is to register the property under its proper name. No other code should depend on the wrong string, but I still want to grep for it.

The rebinding code builds a new Binding from the original and only assigns our converter when binding.Converter is null. If the original already has a converter, the new binding ends up with no converter at all. The user's conversion is lost and so is ours. Giving precedence to either one breaks something. So I compose them: a small private converter runs the original converter with its own ConverterParameter and ConverterCulture, then feeds the result to ours. ConvertBack runs in reverse order. If the first stage returns DependencyProperty.UnsetValue or Binding.DoNothing, I pass that through unchanged instead of handing a sentinel to the second stage. When the original culture is null, I fall back to the culture the binding supplies. The rest of the new binding's properties are copied as before. I should check whether the original binding's ConverterParameter is also copied onto the new binding. If it is, our converter would receive it, which is probably wrong and worth a look.

For the empty-item list, the converter currently returns a LINQ Concat over an array plus list.OfType<object>(). That enumerable is evaluated lazily, but it does not raise INotifyCollectionChanged. The ComboBox therefore never sees later changes to the source collection. A CompositeCollection holding the empty item followed by a CollectionContainer wrapping the list forwards change notifications from the source and keeps the empty entry first. I prefer that over writing my own observable wrapper. One caveat is that CollectionContainer.Collection requires IEnumerable, and the branch already checks for that. Non-enumerable values, including null, still pass through unchanged.

In OnDetaching, the comment already says removing a never-added handler is harmless, but only SelectionChanged is unhooked. I also unsubscribe Loaded. Otherwise a behavior detached before the control loads would still run its setup afterwards and keep the control referenced.

Tests should cover four things. First, a binding on EmptyItemObject takes effect. Second, an items binding with an existing converter produces values from both converters in order, and ConvertBack runs them in reverse. Third, the chain stops when the first converter returns UnsetValue. Fourth, adding an item to an ObservableCollection source shows up in the ComboBox with the empty entry still first. A detach-before-load case should confirm the Loaded logic no longer runs.